Feeding a monster with exactly enough money for the feed cost is refused today, as if some money had to be left over. A player who can pay the exact price should be able to feed, ending at zero money.

Today, Feed refuses when money equals the feed price. The old test even wrote that down as intended: nothing may be left at 0, and weight and money stay unchanged. That is the wrong rule. A player who can pay the price should be served. The cause is probably a strict comparison, money greater than cost, in Feed or in whatever affordability check it calls. I will make it inclusive rather than add a special case for equality. I still need to check whether that check is shared with Unlock or other purchases, and whether they should follow the same rule.

One edge case is BigNumber equality. The user's money and the cost must compare as equal even if they are stored with different mantissa and unit forms. Subtracting them must also give a clean zero that reads back as 0.0, not a tiny leftover or a bad unit.

The test should pin both sides. With too little money, Feed returns false, the weight stays at 36 and money stays at 1.0. With money set to exactly the price, Feed returns true, the weight becomes 37 and money is 0.0.